When an uploaded image can't be saved to the application's base directory (no imgFilePath set), the error is quietly dropped and the caller believes the save worked. Each save also leaves its decoded bitmap undisposed. Save failures should reach the caller, and bitmaps should be released promptly.

Today the loop builds imgName from imgRootPath and fitImgIndex, wraps imgConten.FileContent in a MemoryStream, and decodes it into a System.Drawing.Bitmap. That bitmap has no using block of its own, so its GDI handle stays held until the finalizer runs. Across many images this probably leaks handles and may keep files locked. In the branch where imgFilePath is empty, the catch only copies er.Message into a local that is never read, so the failure vanishes.

My plan is to declare bmpSource in its own using right after the MemoryStream's using, so both are disposed in reverse order after the save. Logging the error would still mislead the caller, so I'll rethrow with a bare throw, which keeps the stack trace. The else branch with a configured imgFilePath still needs a look, to decide whether it should behave the same way. Callers of this method probably need checking too, because they can now see exceptions. A test should check that a save into a missing or unwritable base path throws, and that a valid image is still written as the indexed .png file.